Field length limits such as the order-number length are read from one shared holder today. They should come from the source that owns the ID and code lengths, so that every table definition sizes these columns from the same place. The order-number key column in this table is one of them.

In this table's setFieldAll, SkyOrder is a required string column (NullNG for both entry and storage) and leads the primary key. Its length is taken from Constants.OrderLen. Across the project, the same kinds of lengths are being moved to IdSource: OrderLen, CodeLen, NumKeta, ZubanLen, BumoLen, CompLen, and the DayNumOnView mentioned in a doc comment. The SOrder, CCode, EndItem and RevNum definitions elsewhere move over too. If this file kept reading Constants.OrderLen, it would either fail to build once that member goes away or quietly pin a length that could drift from the one other order columns use.

The fix is to point SkyOrder at IdSource.OrderLen and leave every other argument alone, since only the size source changes. SummaryBranch and the other fields here don't reference Constants, so they need no edit. I still need to check whether this file has a using Teigi that is now unused, as one sibling file did. A test should confirm that SkyOrder's declared string length matches IdSource.OrderLen and that the key fields keep their current required and not-null settings.